The band-by-band reveal and hide of a picture breaks when the sprite's height is not a whole multiple of the band size. The final band of the automatic fill reaches past the top of the texture, and hiding right after a full reveal tries to touch rows that don't exist. Also, after the outline sprite is swapped, the step-by-step reveal carries on from where the old sprite left off instead of starting again at the bottom. Pictures of any height should fill and empty cleanly, and a new sprite should start its reveal fresh.

In `Pixel`, each pass copies a strip of `(int)jump` rows starting at row `i`. When the height leaves a remainder, the last strip runs past the texture, and `GetPixels`/`SetPixels` are asked for rows that aren't there. I'll clamp each strip to `Mathf.Min((int)jump, maskedSprite.height - (int)i)` so the top band takes only the rows that are left. `PixelbyPixelReverse` has the same kind of problem. It starts at `j = i - 1`, but after a full step-by-step reveal the field `i` can probably sit above the texture height, which makes the first row read out of range. I'll start at `Mathf.Min((int)i, maskedSprite.height) - 1` and keep the lower bound `i - jump` and the `i > 5` guard as they are. The rows above the texture are simply skipped, and the step still consumes one band's worth of `i`. Clamping once at the start is simpler than checking bounds inside the loop.

`changeTexture` just calls `OnEnable`, which probably doesn't reset the field `i`. So after a sprite swap, `PixelbyPixel` resumes partway up the new texture. I'll set `i = 0` there first.

The tests should use a height of 11 with bands of two. The fill coroutine should leave every row opaque. A full stepwise reveal followed by one reverse step should hide only the top row. Hiding a full picture should clear the top two rows. For the jewellery outline, one step after a shape change should make row 0 opaque again.